The language/localization object on `Startup` is reached through several different accessors, depending on which form you are in. One of them has an opaque name, `m1bCN8Ckoh`, and others are called `GetLanguageResources`, `GetLocalizer` and `GetLanguage`. This makes the forms hard to read and easy to get wrong when adding new translated strings or language switches.

I want every form to reach the current language object through one consistent, clearly named accessor. Switching between Chinese and English, translated message boxes, tooltips and labels must behave exactly as they do today.

In this form, the Chinese and English menu handlers set `Language` on the object returned by `Startup.m1bCN8Ckoh()`. The same object is used to fetch text through `GetString`, both for the sensing-command label on `buttonStep15` and for the two dll check message boxes. What the name `m1bCN8Ckoh` means is unclear. Other forms reach what is probably the same object through `GetLanguageResources`, `GetLocalizer` or `GetLanguage`, and call `GetString`, `Translate` or `Language` on it. So the problem is naming, not behaviour. Four spellings for one thing means a reader cannot tell whether they return different objects.

I am settling on a single name, `Startup.GetLanguageParam()`, and moving every call site to it. I could instead keep the existing accessors as thin aliases, or pick one of the current names. Aliases would leave the inconsistency in place for the next person. None of the existing names covers both the `GetString` and the `Translate` usage well, so one descriptive accessor that all callers share is the cleaner result. The members called on the object stay as they are: `Language`, `GetString` and `Translate`. Only the way the object is reached changes.

The main risk is that the accessors do not all return the same instance, or that one of them does extra work such as lazy creation. Before removing them I still need to check their bodies in `Startup`. I want `GetLanguageParam` to return the single shared language object, so that setting `Language` in the menu handler is visible to `UpdateLanguageChecks` and to every later `GetString` or `Translate` call. Every form that uses any of the old names has to change together, along with `Startup` itself. Once the old accessors are gone, the compiler will flag any call site I miss.

A test should confirm a few things. Selecting Chinese or English sets the language on the shared object and updates the two menu check states. Strings fetched afterwards, such as the `buttonStep15` text and the message box captions, come back in the selected language. The tooltip and the error dialogs in the other forms still show translated text. It should also check that the accessor returns the same instance on repeated calls.